On the end-game screen, the high score number and its "high score" label appear in the same default colour whenever the screen comes up. They should look muted by default, so that a white high score reads as the signal of a newly set record.

When the scene builder assembles the end-game panel, it creates oTM_HiScore and oTM_HiScoreText through the Text helper next to Accuracy and the other readouts, and it gives them no specific colour. They therefore take whatever default the helper uses, probably white, the same as everything else. That means the screen has no resting state that a new record could stand out against. I'm giving both text meshes a mid grey, 0.5 on red, green and blue with alpha left at 1, right after they are created. Doing it here, once, in the scene setup keeps the default in one place.

Setting white when a new high score happens presumably belongs in the end-game controller logic. That still needs a look: it has to set white on a new record, and it probably has to set grey again when a later game ends without one, or the white will stick. A test should check that both texts start grey after the scene is built.